When a member replaces a payment method that pays for autoships, the app saves it without asking first. The member should be told how many autoships use that method and asked to confirm. Answering no should keep the stored card and leave the page open.

The view model already has a confirmation question for DoneCommand, built from AutoOrderIDs. Nothing in this view model fills that list, so the question probably never appears and the save just goes through. I'll add a method that fetches the customer's payment methods through App.DataService. It picks the first one whose PaymentMethodType matches the chosen type and that implements IAutoOrderPaymentMethod, and takes its AutoOrderIDs. If no method matches, the list becomes null, which means there is nothing to ask about.

I'll follow the existing BillingCountry/GetRegionsAsync pattern. OnPropertyChanged starts the load whenever PaymentMethodType changes, because a different type can pay for different autoships. Failures go through SetDataError rather than back to the setter. The view also awaits the load in OnInitializing before the countries load, so the list should be ready before the member can tap Done. The existing card-save test now has to queue a Yes answer. A new test should answer No and check three things: the message is MethodAutoShipConfirm formatted with 1, the page stays current, and the primary card on the server is unchanged.